Clean up the victory-flow code so that the campaign chest parameters go straight into the chest group's initialization without a redundant explicit cast. The cast adds noise to an already long line and hides whether the types actually line up. Behavior must stay exactly the same.

In the victory branch of GUIGameplayGameEnd, after the victory panel's ManagerEvent(false), the code calls chestGroup.Initialize on ChestAndHeroHall and casts victoryPanel.VictoryCampaignParameters to ChestParameters first. If VictoryCampaignParameters is already a ChestParameters, or a type assignable to what Initialize takes, the cast does nothing at runtime and only clutters the line. I need to confirm its declared type before dropping the cast. If it turns out to depend on an explicit conversion operator, removing the cast would fail to compile rather than quietly change behavior, so the compiler will catch that case.

This is part of a broader sweep of redundant casts, like the PortalController cast on Instantiate elsewhere, so I'm keeping it minimal and not touching the chest display logic. The check on CurrentParameters being non-null with TotalCardAmount above zero stays as it is. No new tests are needed. Existing coverage of the campaign victory path should still show a chest when cards are granted and go back to the base otherwise.